The database code in the nicoView2.data namespace names its SQL strings and commands generically: command1 to command4, commandStr1 to commandStr5, fselect1/fselect2, finsert1/finsert2, cmd1/cmd2, cmda/cmdb and rda/rdb. A reader cannot tell which statement creates the chat index or which reader walks live rows without scrolling back to the SQL text. This makes the schema setup, the delete routines and the import from an old database file hard to review and easy to mix up. The locals should have names that say what each one does. Behaviour must stay exactly the same.

Three places in this class build SQL as local strings and then run them. The schema setup creates the live table, the chat table and two indexes inside one transaction. Two delete routines remove chat rows by thread and number, and one of them also removes rows by community and by thread. The import opens an old database, reads its live and chat rows and copies them with prepared INSERT OR REPLACE commands. Each of these uses a numbered or one-letter name. In the import this matters most: cmd1 and cmd2 are the insert commands, cmda and cmdb are the selects against add_db, and rda and rdb are their readers. The digit and letter suffixes do not line up with each other, so pairing the right reader with the right insert command takes effort.

This is a naming problem only. I want each local to say what it holds. In the schema block: createLive, createChat, createChatIndex, createLiveIndex. In the deletes, each name gives the table and the key: liveByCommunity, chatByCommunity, liveByThread, chatByThread, chatByNo. In the import, the strings become selectLive, selectChat, insertLive and insertChat, the commands insertLiveCmd, insertChatCmd, selectLiveCmd and selectChatCmd, and the readers liveReader and chatReader. With these names, a line such as insertChatCmd.Parameters[3].Value = chatReader[3] can be checked by eye.

I could also go further: move the SQL to class-level constants, or give the parameter copy a loop or a helper. I am holding back from that. The existing comments refer to these blocks directly, for example "All four statements are applied in one transaction" and the ordering note above the exeManagedCommand calls. Changing structure would also mix behavioural risk into a review that should have none. Renaming locals keeps the SQL text, the execution order, the transaction boundaries, the parameter types (including the odd Int32 with size 2 for premium and anonymity) and the per-row try/catch around chat inserts exactly as they are.

Edge cases come from scope. The name chatByNo appears in both delete methods. That is fine because each lives inside its own try block in a separate method, so there is no redeclaration in one scope. In the import, the new names must not clash with anything already in that method. The variable t and the add_db connection stay as they are. The Japanese comment on the premium parameter stays attached to its line. I also need to keep every parameter index and reader column index exactly as they were, since the rename touches every one of those lines and a slip there would quietly shift columns.

Nothing outside these methods should change. These are all locals, so no caller sees them, and other code in the project should not need edits. I will search the file for any leftover reference to the old names, such as a later use of rdb or cmd2 in the catch or finally after the chat loop, to make sure nothing still points at them.

A test here should confirm that behaviour has not changed. After creating a fresh database, the live and chat tables and both indexes should exist. Importing a small old database should copy every live row and every chat row with the same values in the same columns. A chat row that fails to insert should still be skipped without aborting the import. Running the community, live and chat deletes should remove the same rows as before, in the same order.